The viewport preview methods on our Grasshopper goo types name their argument `a`. It is cryptic and varies in style from the rest of the code. Rename the parameter to something descriptive in every preview implementation. Behaviour must stay exactly the same, and the code should read more clearly.

In this type, the explicit `IGH_PreviewData.DrawViewportMeshes` and `DrawViewportWires` implementations take a `GH_PreviewMeshArgs` or `GH_PreviewWireArgs` called `a`. When `mBrep` is non-null they use `a.Pipeline`, `a.Material`, `a.Color` and `a.Thickness` to draw it shaded or as wires. Nothing is broken. The single-letter name just makes the calls harder to scan. I will rename it to `args` and update each use inside the bodies. The null checks and pipeline calls stay as they are.

The same pattern exists in the other goo types: the mesh/curve type and the false-colour mesh type. I rename them in the same pass so all implementations match. Because these are explicit interface implementations, the parameter name is not part of the contract. Callers are unaffected, so no other code needs to change. There is no new behaviour to test. A build plus a quick look at the viewport preview confirms nothing shifted.